The battle tests need level 1-1-3 won through its real result windows inside the army-wins test. They also need a defeat case that still holds, since the start army wins 1-1-3 at its first play. The offers tests already have a routine that plays and wins 1-1-3, and it should be reusable instead of copied. The comment on the premium-chest test should stop claiming the level's enemies are level-20 direwolves.

In OffersTests, WinThirdLevel saves the user before the level starts, opens Level_1_1_3 in the battlefield window and presses through the result windows up to the collected chests. It is private static, so BattleTests cannot call it. BattleTests now wants to win 1-1-3 as part of the story run, then press the premium chest's destroy button and go back to the map. Copying the routine would let the two drift apart. Making it internal static shares one version within the test assembly without widening it further.

The comment in PremiumChestWonOnLevel3... says the level's enemies are level-20 direwolves. That no longer matches how the battle tests treat 1-1-3: they now have the start army win it, and they moved the defeat case to 1-8-1. I'll trim the remark and keep the part about the player's two level-20 elite direwolves.

The tests themselves are unchanged. The offers test still pins down opening the chest for gems, then free, and destroying another.